Every call site that opens a view through the view manager has to cast the result back to the type it just asked for, as in `ShowView<AlertView>() as AlertView`. This is repetitive and noisy, and a wrong cast fails silently with null. We want `ShowView<T>()` to hand back the requested view type directly, so callers can use it without casting.

Right now `Game.ViewManager.ShowView<AlertView>()` evidently returns something weaker than `AlertView`, probably the `BaseView` base type, since every caller follows it with `as AlertView`. I see the same pattern in `TapToStartView.OnBackKeyHandler`, twice in `BindConfirm` (including the nested `alert2` in the red button handler), in `GooglePlayerAccount`'s permission-denied branch, and in `ChainChallengeChangeTeamView`. The type parameter already states what the caller wants, so the cast adds nothing. Worse, an `as` cast yields null on mismatch, which would only show up later as a null reference.

I'll make the generic method return `T`, constrained to `BaseView`, and drop the `as AlertView` at each call site. The chained setters like `SetContent`, `SetRedLabel` and `SetBlueBtnHandler` then work on the typed result unchanged. I prefer this to adding a separate typed helper, since a second entry point would leave two ways to do the same thing. Callers that store the result in a `BaseView` variable still compile, so that kind of use is unaffected. I still need to search the project for every remaining `ShowView<...>() as ...` and clean them up together. I also need to check that nothing overrides or reflects on the old signature. A test should check that `ShowView<AlertView>()` returns a non-null `AlertView` that is the same instance the manager keeps, so that `CloseView(alertView)` still closes it.